The Find Files Time window sometimes breaks while a search runs, especially under Mono. The search runs off the window's own thread, and it enables and disables the buttons and rewrites the progress text in the results box from there. When one of these changes meets a repaint, the text box gets corrupted. Searches should update the window reliably, with buttons and progress text behaving the same on every platform.

The search method clears str_pi and myCol. It then disables rep_button and find_button and enables button_Stop. In its finally block it resets those buttons, fills in the results, and turns rep_button and find_button back on. The progress routine also assigns find_textBox.Text on each update. All of this probably runs on a worker thread, not the window's own thread. WinForms controls belong to the thread that made them. Mono does not stop cross-thread access the way .NET's debug checks do, so a Text assignment can meet a paint and break the text box.

I'll marshal each block of control work with Invoke and a MethodInvoker. I'm choosing Invoke over BeginInvoke because the worker should see the buttons disabled before it starts scanning. It also keeps the finally block's final state in order ahead of anything that comes later. The work on str_pi and myCol stays on the worker, since it does not touch controls. One risk is Invoke running while the form is closing, and that still needs a look. The tests should drive Find from a separate UI thread, wait until the text box shows " among ", and check that find_button is enabled again.